The C# wrapper classes for the curve geometry collections, such as MgCurvePolygonCollection and its sibling curve collection classes, carry a lot of boilerplate. Nearly every accessor that returns a value stores the P/Invoke result in a local named ret and then returns that local on the next line. This adds noise to generated code that people read and diff often, and it makes the methods look more involved than they are. I'd like these methods to return their values directly, with no change in behavior, so the wrappers are shorter and easier to scan.

In MgCurvePolygonCollection, GetCount, Remove, Contains and IndexOf each call the matching MapGuideApiPINVOKE entry point with swigCPtr, plus the unwrapped pointer of the argument where there is one. Each stores the int or bool result in a local ret and returns it straight away. GetItem fetches an IntPtr, maps IntPtr.Zero to null, and otherwise builds the managed object through createObject with getClassId and an owning flag of true. It also puts that result into ret before returning it. The local is never read for anything else. It exists only because the output template writes every non-void return this way.

The fix is to return the expression directly. In GetItem the cPtr local stays, because it is read three times: once in the null check, once in getClassId and once in the createObject call. Folding it into the expression would mean three native calls. So only ret goes. The null-or-wrap ternary, the cast to MgCurvePolygon and the true ownership flag must stay exactly as they are, because those decide who frees the native object. The void methods, SetItem and RemoveAt, have no ret and stay as they are.

The same shape repeats in MgCurveRingCollection, MgCurveStringCollection and MgCurveSegmentCollection. It also appears in MgCurveRing's GetComponentType, GetCount, GetSegment, GetDimension, IsEmpty, IsClosed, Copy and Transform. I'll apply the same edit there, and probably in other generated wrappers that follow this template. If these files are regenerated, the template is likely the lasting place for this, and that needs a look. Nothing observable should change. A test should check that GetCount, IndexOf, Contains and Remove return the same values as before on a populated collection, that GetItem returns a correctly typed non-null object for a valid index, and that disposal still works with no double frees.